The distance offsets for port/starboard and forward/aft, and their unit label, go through the time-zone converter to change between stored and display units. A time helper doing length conversions is confusing and hard to maintain. These properties should use the depth-unit conversion helper that other callers are moving to. The values, label and change notices must stay the same.

Today `UnitsString` comes from `TimeZoneConverter.GetUnitsString(null)`. `PortStarboardValueUnits` and `ForwardAftValueUnits` read the stored distance through `ToDisplayUnits`. Their setters call `FromDisplayUnits` first, so the stored distance stays in one unit whatever the display setting. Each setter then raises `PropertyChanged` only for the signed property, `PortStarboardValue` or `ForwardAftValue`. The time-zone type carries length work, which is a bad fit. Other callers are already switching their time conversions to `DepthUnitConverter.ToDisplayTime`, so moving these properties to `GetDepthSuffix`, `FormatDepthValue` and `ToCentimetres` puts them on the same helper. I could instead keep a thin forwarding wrapper under the old name, but that keeps the misleading name alive, so I call the depth helper directly.

I keep the `null` argument and the notification behaviour exactly as they are. The name `ToCentimetres` suggests the stored unit is centimetres. I still need to confirm that this matches what `FromDisplayUnits` stored, and that `FormatDepthValue` returns a double rather than formatted text. A test should check three things: a value set through a units property reads back the same, the stored distance is unchanged for the same display setting, and only the signed property's change notice fires.